On a machine whose culture uses a comma decimal separator, such as de-DE, the start commands sent to the instrument can carry values like "0,0015". The comma splits one value into two arguments and shifts every parameter after it. The resistivity setup's sample width and arm separation are affected, along with values in the other measurement setups. Commands need to keep decimal points and the correct argument count whatever the culture. Separately, the Hall bar choice should survive onto the setup attached to a measurement result.

In `GenerateStartMeasurementCommand`, most numeric arguments go through `FormatValueForScpi`. That helper currently formats with the current culture, and it is being changed to use the invariant culture. `SampleWidthInMeters` and `SampleArmSeparationInMeters` are the exception. They are taken as `?? 0.0` and interpolated straight into the command, so under de-DE they come out with a comma and break the comma-separated argument list. I will keep the existing `?? 0.0` behaviour for missing values and call `ToString(CultureInfo.InvariantCulture)` directly. Routing them through `FormatValueForScpi` would change how they are rendered, and the comment says they deliberately bypass it. The same culture fix is needed in the fast Hall and DC Hall setups (`UserDefinedFieldReadingInTesla`, thickness) and in the driver's analog-output and calibration commands.

`IsHallBarSample` is a get-only auto-property marked `[DataMember]`. The deserializer probably cannot assign it, so a setup carried back on a result likely loses the flag and reads as four-contact. Adding a private setter lets serialization restore it without exposing a public setter. The constructor stays the only public place to choose Hall bar, and the doc comment should say "no public setter" to match.

Tests should switch `CultureInfo.CurrentCulture` to de-DE, restore it in a finally block, and check several things. The Hall bar resistivity command should still have 12 arguments, with width and arm separation rendered as "0.0015" and "0.0025". Similar argument-count and value checks should cover fast Hall and DC Hall. The existing measurement test should also assert that `result.Setup.IsHallBarSample` matches the requested sample type.